Activating another row while the row edit template is open should close the template when the band's template UI type asks for single-row mode. Today that check names no member the RowEditTemplateUIType enum has, so single-row mode cannot be expressed. Users need a SingleRow setting.

When the active row changes with a template open, this code closes the template if the new row would not show it in place. That covers no row, a different RowEditTemplateResolved, a disabled or hidden row, or single-row UI mode. A refused close cancels the activation. The single-row test compares the band's RowEditTemplateUITypeResolved with UltraGridBand.RowEditTemplateUITypeResolved.SingleRow. That reads as a nested type on the band, not the public enum, and the enum has no SingleRow member. It only has None, OnDoubleClickRow, OnEnterEditMode and RowSelectorImage. So this branch cannot work as intended.

I will add SingleRow = 16 to RowEditTemplateUIType, after 8, keeping the power-of-two pattern. I will also point the comparison at RowEditTemplateUIType.SingleRow, without touching the rest of the condition. The values look like flags, and the test is an exact equality. So a band that combines SingleRow with another flag would not match, and that needs a look. Any switch or validation over this enum elsewhere probably needs the new value too. A test should activate another row with SingleRow set and the template open, and check that it closes. It should also check that a refused close cancels the activation.